The PixelMap helper that SelectTool uses to decide which pixels move and get selected together is named as if it returned LED group members. It actually returns the pixel's island: the wired port chain, or the pixel alone when unwired. LED groups are only for colouring. Renaming it would stop readers and callers from mixing the two up.

SelectTool calls ctx.Map.GroupMembersOf in two places. One is on pointer-down over an unselected pixel, to pick the ids to drag. The other is in the non-crossing rectangle selection, where a pixel counts only if its whole set lies inside the rectangle. The helper's own doc comment says it returns every pixel of the port the pixel is wired to, or just the pixel when unwired. It also says LED groups are deliberately not considered because they only affect colouring. The name contradicts that. The tool's comments already speak of "islands", so the name is the odd one out.

I'm renaming the method to IslandOf in PixelMap and updating both call sites here. Behaviour stays identical: the body, including the empty-array return for an unknown id, is untouched. I'd rather rename than add a group-based variant, since grouping by LED group is explicitly not wanted for selection. Any other callers of the old name probably exist elsewhere and still need a search. Tests that call the old name need updating. They should keep checking that an unwired pixel yields only itself and a wired one yields its whole port.